The mouth-dragging script keeps three public static fields with opaque names: `v3` for the remembered mouth position, `boolLay` for the press/release counter, and `Boo` for whether dragging is allowed. Several other scripts and the level tests read or write these fields directly: level loading, ads, screenshots, the hand hint and the rhythm colliders. The names do not say what the values mean, so every caller has to be read against this class to be understood. Give the three fields descriptive names everywhere they are used, with no change in game behaviour.

Today `MouthMove` holds three statics. `v3` is written on every step of the drag coroutine with the clamped mouse position. `Start` reads it back, and if its y is not 0 the mouth is placed there instead of at the default spot. That is how the position survives a level reload. `Boo` is set inside the coroutine from `layDown.enabled`, and it falls back to false if that access throws. The `while` loop keeps dragging only while the mouse button is held and `Boo` is true. `boolLay` is set to 1 in `Start` and `OnPointerDown` and incremented in `OnPointerUp`.

The problem is readability, not behaviour. These are public statics used from many places. `testWay`, `Destination`, `ScreenShot`, `advertising` and `LevelTest` zero `v3` to force the default start position. `rhythmControl1` and `rhythmControl2` clear `Boo` when the mouth hits their trigger, which stops the drag. `HandHint` mirrors the counter logic on `boolLay`. Someone reading `MouthMove.Boo = false` in a collider script cannot tell what it does. I will name them for their roles: `savedPosition`, `dragEnabled` and `releaseCount`.

I considered going further and turning them into properties, or moving the "reset to default" step into a helper that the level-loading scripts call. The many call sites suggest it. But that changes access patterns in nine files at once, and it mixes a behaviour-neutral cleanup with a design change. A straight rename keeps the fields as plain public statics, so every caller keeps the same semantics and only the identifier changes. The meaning of the counter deserves care. A press resets it to 1, not 0, so it counts one plus the releases since the last press. The existing comment in `OnPointerUp` and the one in `HandHint` describe that, and I leave the logic alone.

On edge cases: Unity does not serialize static fields, so renaming them loses no inspector data. Anything that refers to these names as strings, through reflection, SendMessage-style lookups or saved data, would not be caught by the compiler. That probably does not exist here, but I still need to search the project for it. Comments that mention the old names need the same update. One example is the clamp comment saying the clamped value "is written to v3 as well". The checks themselves do not change: y is clamped to -3.17..-2.34, x to -2.5..2.5, and `Start` still treats a y of exactly 0 as "use the default".

Every reference has to move together or the build breaks. That covers the position resets in `LevelTest`, `testWay`, `Destination`, `ScreenShot` and `advertising`. It also covers the counter updates in `HandHint`, the assertion in `TutorialTests`, and the drag-flag clears in both rhythm controllers. The Chinese comments above the fields stay as they are.

For tests, the existing `TutorialTests` case already checks that a down and up on `HandHint` leaves the counter at 2, and it should keep passing with only the name changed. `LevelTest.Open` resets the saved position to zero before each level, which keeps tests independent of drag state left by earlier ones. It would also help to pin three more things. A zero saved position should give the default start. A non-zero y should be restored in `Start`. A mouth collision in either rhythm controller should leave the drag flag false.